Hotfix-bound MonoBehaviour components have two faults. When a component has no hotfix binding, initialization goes on binding with a null type and instance. When the hotfix Start is called directly during setup, the engine's own Start can call it a second time. Both should stop, so scripts run cleanly and only once.

In HotFix_Monobehavior, Initialize calls InitializeHotFix and ignores the result. It then runs InitializeTargetHotFix and InitializeTargetMethod even for an unbound component, which binds methods against a null type and instance. InitializeHotFix appears to report failure through its return value, so I'll check it and return early when it is false. I prefer this to adding null guards inside each later step, because it keeps every step's assumptions intact and matches the comment I'm updating. The other path invokes Awake and Start on TargetILTypeInstance and then calls InitializeTargetMethod, which probably fills in StartMethod again. The engine's Start would then call the hotfix Start once more, so I'll set StartMethod to null after the method binding.

The assignment has to come after InitializeTargetMethod, not before, or it would just be overwritten. HotFix_UI has the same two patterns and gets the same fixes. Tests should check two things. An unbound component should leave no methods bound. An instance initialized through the Awake/Start path should run the hotfix Start exactly once.